The markup models convert between our own vector and point types and the HPS or linear-algebra types through helpers with vague names such as ToLinearAlgebraVector, ToPoints and ToUtilityPoints. It is hard to tell which type each one returns. I want these conversions to go through a shared set of clearly named helpers, and the surface draft angle model should use them too.

The surface draft angle model scales _axisVector by AxisMultiplier. It then calls ToLinearAlgebraVector to get the untransformed axis direction, which feeds CalculateSurfaceTangentVector and the draft angle formula, PI/2 minus the surface normal's AngleWith that direction. The name says which library the result comes from, not which type it is. Sibling models are switching to names like ToHpsPoints and ToPoint3Ds from SpinFire.Visualize.Utilities. So I'm switching this call to ToVector3D and importing that namespace. I'm keeping SpinFire.Graphics.Utilities, since other helpers here probably still come from it.

The maths must not change. ToVector3D has to give the same components as the old helper, with no normalisation or transform, or the tangent and the angle will drift. A test should fix the draft angle for a known surface normal and axis, including AxisMultiplier of -1. I also need to check whether the old helper has other callers before I delete it.